The fixed-width column readers in the DRDA result-set code are hard to follow because the state they work with on DrdaResultSet and its read buffer has opaque names: bvj, bvk, bvl, ah, ai, h(), c(), f(), and on the buffer t() and two overloads of a(). Anyone checking how an 8-byte value is pulled from the row buffer, or skipped, has to first work out what each of these means. The wanted outcome is that these members get meaningful names that say what each one does, with no change in behaviour, so the codecs can be reviewed and maintained with confidence.

This codec reads a fixed 8-byte value with no null indicator. It sets ByteCount to 8. When bvj shows at least 8 bytes left in the current row buffer, it copies them one by one from bvl at offset bvk into ah at offset ai. It records ah and ai as the column's RawData and ByteOffset, then moves ai forward by 8, lowers bvj by 8 and moves bvk forward by 8. Otherwise it calls h(), checks Buffer.t() and calls f(8) if fewer than 8 bytes are there, reads through Buffer.a(data, offset, 8, true) and ends with c(). WriteValue follows the same shape, but in the slow path it moves past the value with Buffer.a(8).

The logic is fine. What is missing is names. From how they are used, bvj is the count of bytes available, bvk is the read offset into the row buffer bvl, ah and ai are the value buffer and its write offset, h() and c() open and close a read, f(n) fills, t() reports available bytes, and the two a overloads are "read into" and "skip". I plan to rename them to BytesAvailable, ReadOffset, RowBuffer, ValueBuffer, ValueBufferOffset, BeginRead, EndRead, Fill, AvailableBytes, ReadBytesInto and Skip. Splitting the a overloads into two names removes the confusion between them. I am keeping each call exactly where it is and not reshaping the codecs, for example into a shared helper, because that would make the rename harder to check.

The members being renamed live on DrdaResultSet and its buffer type, so the declarations and every caller have to change together. That includes the nullable 8-byte codec, the 26-byte codec, the variable-length codec that uses column.Offset, and probably others I still need to go through. CodecUtil.a is used as a null-indicator test in the nullable codec, so it should become IsNullIndicator, and Buffer.af() should become ReadByte. Comments that still mention h(), c() or f() need updating as well.

The edge cases to preserve are the exact thresholds: at least 8 bytes for the fast path here, and at least 1 and at least 9 in the nullable variant. The slow path must keep its order of fill, then read, then EndRead. A test should read rows in two cases: where the 8 bytes fit entirely in the row buffer, and where they cross a buffer boundary. It should check the same RawData contents, the same ByteOffset values and the same cursor movement in both cases, for both reading a value and skipping one.